Erasing a block from the standalone Erase window can crash or misbehave once the device confirms the erase. That window has no list of read blocks open, yet the reply handler still tries to replace a grid entry at the selected index. The erase should finish cleanly, and the read-blocks grid should still show the erased-slot placeholder when the erase starts from it.

When the erase special command completes, the handler clears Special_cmd. It then builds a 4731-byte buffer of spaces, puts FlashBuffer.Selected_Index at byte 500, and swaps it into Config_Model.Read_Config_Buff at that index. Then it calls DB9.GlobleClass.readStm32.DataGrid_Update. That only makes sense when the erase started from the read-blocks grid. From the Erase window, Read_Config_Buff is probably empty or shorter than the index. RemoveAt then throws ArgumentOutOfRangeException, and the grid update runs against a view that isn't open.

I'll guard the whole placeholder step with a check that Selected_Index is less than Read_Config_Buff.Count. If the slot exists, the grid path behaves as it does now. If not, we skip the buffer edit and the refresh. Only the buffer build, replacement and refresh go inside the guard. I'd rather not add a separate "who started this" flag, because the list length already tells us whether there is an entry to replace. Separately, the STM32 read-config button now resets Show_Pprgress_bar and opens the progress dialog, matching the menu item.

A test should erase from the Erase window with an empty buffer and expect no exception and no list change. It should also erase slot n from a populated grid and check that entry n is the space-filled placeholder with n at byte 500, with the count unchanged.